The «Время» box next to «Дата поступления» on the doctor's chart form and on the admission registration form does not work as a time field. It should show the admission time as hours and minutes, and a time typed into it should set the admission time on the admission's day.

Both boxes, HospTimeBox on MainHospitalForm and MovementTimeDateBox on MedicalcardRegistrationForm, are VCLibDateBox controls. Their designer setup gives only location, name and size, so they probably keep the control's default date format, date-only input and picker button. That suits a date field, not a time field, and is likely why the admission time neither shows nor takes input properly. I don't want a new control or a separate binding. The fix is to configure the existing boxes in the designer code: hide the button, set DateTimeFormat to "HH:mm", and set InputDateFormat to DateTime so a typed time keeps the bound value's date. Whether the binding to MovementTime really keeps the day when only a time is typed still needs a check.

The test covers both forms in one loop through the existing Shown helper. It sets chart.MovementTime to 9:30 on 16 December 2026 and asserts that the box reads "09:30". It then types "10:15" and asserts that MovementTime becomes 10:15 on that same date, which proves the day survives the edit.